The contact-function screen misbehaves under Mono. Clicking the add button leaves the cursor on the row that was already selected instead of the new one. A value typed in the text box can be missing when the user saves. The grid can bind to the wrong member. The screen should add, edit and save function rows under Mono as it does under .NET.

Today, ToolStripButton1_Click calls FONCTION_CONTACTBindingSource.AddNew() and stops there. On .NET that moves the binding position to the new row. Under Mono the currency manager stays on the current row, so the text box still edits the old record. The save path relies on EndEdit to commit the pending edit. Under Mono the value typed in the focused control is probably not yet pushed into the row, so EndEdit alone does not carry it to Sauver_fonction_contact. In afficher, the DataMember set by the designer is still on the binding source when DataSource is reassigned. Mono resolves that member against the FONCTION_CONTACT table's column of the same name, so the grid binds to a column instead of the table.

My fix is to set Position to IndexOf the object AddNew returns, and to clear DataMember before assigning DataSource. Before EndEdit I call the shared ecrire_saisie(Me) helper. Me.Validate() is the obvious alternative, but the client screen is dropping it for this same helper, so I use ecrire_saisie as the other fiche screens do. To test under Mono: add a row, type a function, save, and check that the new row is stored and selected and that the grid lists the table's rows.